The packet constructors in this project build each request body by joining element byte arrays with `+`, for example `(byte[])OpCode + (byte[])JobType`. The compiler does not treat that as a join of byte strings, so these lines fail to build throughout the packet classes. Nothing that sends a request can be used until the body assembles again as a byte string. The wire format must stay exactly as it is. Each body is still the operating code, then the variable code, then any method, address, point, domain, setting, time, key or serial fields, in the order each call lists them.

Every packet constructor follows the same pattern. It declares a `ByteString`, assigns it the result of chaining `+` across operands that are each explicitly cast to `byte[]` (`OpCode`, `JobType`, `Method`, `Address`, `Domain`, `SetPackage` and so on), and adds it to `Payload`. A few chains end with a value that has no cast, such as `Encryptionkey` or `LongSerial`. The comments record the byte order the device expects, and that order has to survive unchanged.

The cause is how C# resolves a binary operator. It looks for user-defined `+` operators only on the operand types. The first term is `byte[] + byte[]`, and arrays declare no such operator. So the concatenation operator that `ByteString` presumably defines is never picked. An implicit conversion from `byte[]` to `ByteString` does not help either, because that conversion is applied only after an operator has been chosen. The fix has to make the leftmost operand a `ByteString`.

I can do that by adding `(ByteString)` in front of the first `(byte[])` cast in each chain. Casts bind tighter than `+`, and `+` is left-associative, so the first operation becomes `ByteString + byte[]`. Its result is again a `ByteString`, and every later operand joins that result in the same order. I considered other routes. I could cast every operand, or write a separate join helper, or build the body with an explicit buffer. Each of those touches far more text and risks reordering fields. A single cast at the head of each chain keeps every line readable next to its order comment. It relies on `ByteString` accepting `byte[]` on the right-hand side of its operator, which I should confirm while I'm in that type. The trailing string operands need the same check: `Encryptionkey` and `LongSerial` must still be accepted by a `ByteString` operator or an implicit conversion. I expect they are, but I'll verify rather than assume.

The same pattern appears in other packet files: point disablement, zone alarm test, system walk test, system IO test, and the address/point/domain request. Those assign to locals named `command` or `data`, and each needs the identical cast. I'll also grep the rest of the project for any `(byte[])x + (byte[])y` chain I might miss, since any one left behind keeps the build broken. In one response handler, a local `Response` object named `TheResponse` probably collides with another name in scope. I'll rename it to `TheResult` and check that nothing else in that method referred to the old name.

For edge cases, the shortest bodies have just two operands, like the GET calls with only `OpCode` and `JobType`. Those still work, because one `ByteString + byte[]` is enough. The longest chain appends `Setting` and `time` after address, point and domain. There the cast only affects the first term, and the other six keep their positions. Nothing about `TheOp`, `TheJob`, `Ackable` or the `OnResponse` wiring changes. Response parsing is untouched apart from the rename.

A test should pin down the exact bytes each constructor puts into `Payload`. For a two-field GET, it should check that the first element equals the operating code bytes followed directly by the variable code bytes. For the package SET, it should check SET, SOFTWAREPACKAGE, the package number, then the key. For the serial request, it should check that the hex text follows the two codes with no length field. For the individual request, it should check INDIVIDUAL, address, domain. Asserting the full byte sequence, not just its length, catches any accidental reordering.